Two problems in the compare connection control need fixing. First, cloning from a plain database info that is not a diff database info loses the connection details instead of copying them. Second, switching to a new snapshot can free the previous offline data source twice. Both should work cleanly, so that cloning keeps the connection and each source is released exactly once.

Today `Clone(IDatabaseInfo)` does an `as` cast to `IDiffDatabaseInfo` and passes the result straight to `LoadOptions`. When the caller hands over an ordinary `IDatabaseInfo`, that cast yields null and the connection details are dropped. I'll keep the diff path for diff infos. For everything else I'll call `axConnectToDBCommon.Clone(dbInfo, true)`, so the inner connect control copies what it can. I still need to check that this overload on the common control accepts a base `IDatabaseInfo` the way I expect.

In `AxSnapshotInfoNeeded` the code calls `OfflineDatasource.Free()` directly. Its own comment says the `OfflineDatasource` setter also frees the current source when a different one is assigned, so the same source can be freed twice. I don't want to remove the setter's freeing, because other assignments rely on it. Instead I'll assign null first and let the setter free the old source once and clear it. That also covers the empty-path and invalid-snapshot branches: the old source is gone even when `info` comes back null. A test should check that `Free` runs exactly once on the old source across a snapshot change. A second test should cover `Clone` with a non-diff info.